Several test fixtures each carry their own private copy of the code that finds a free loopback TCP port. These copies have drifted in form and have to be kept in step by hand. The test suite should have a single shared way to pick a free port so every fixture behaves the same.

This service fixture copies the service binaries into a work folder. It picks a port with its own private static FreePort, which opens a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, and stops the listener. It then rewrites the service config, replacing "127.0.0.1:8731" with that port. The same probe appears in the server fixture, where it is inline in Start. It also appears in the AD snap-in tests and the OWA fixture, which makes FreePort public there. I will call one shared static helper in the Security.Tests namespace from every site and drop the local copies.

The helper keeps the same behaviour. Once the probe stops, the port is free only at that moment, and another process could take it before the service binds. That is true of every copy today, so I am not changing it here. The config rewrite stays as it is. Now that this file no longer uses TcpListener, its System.Net.Sockets using may be unused and needs a look. Existing service tests that start the process on the chosen port should cover the change.